The camera-follow script is cluttered in two spots. One is a throwaway temporary used to hold the camera's target height. The other is a boolean that is always true, which OnGUI compares against blnZoomedIn. The code is harder to read than it should be. It should be tidied without changing how the camera follows or which zoom button appears.

In the follow logic, `x` is set to `target.position.y + 90` and then copied straight into `pos.y`. The local only makes things confusing, because its name suggests the x axis while it holds a height. I'll assign the expression to `pos.y` directly, which gives the same value at the same point in the sequence. In OnGUI, `blnMoved` is declared true and never changed, so `blnZoomedIn == blnMoved` is just `blnZoomedIn`. The existing comment already has to explain this. I'll test `blnZoomedIn` directly and trim the comment so it says only that this branch draws the zoom-out button while zoomed in.

Neither edit should change behaviour. I'll confirm that `blnMoved` isn't referenced further down in OnGUI before I remove it. To check, the camera height should still end up at target y plus 90, and the zoom-out button should appear only while `blnZoomedIn` is true.